Nothing checks that cancelling a venue booking with event logging turned on actually removes the booking, even when it has a linked booking-detail record. If this path quietly fails, users would still see venues as booked after cancelling. A regression test should guard it.

The tests around here already cover the venue and ticket-bill flows, and I can reuse the existing helpers AddVenue and AddVenueType along with the shared _part. What is missing is coverage for SVRVenue.UnBookVenue when the logging flag is true. That path probably records something before deleting, and it has to cope with a BSBookDetailInfo whose BookValue points at the booking. A detail row is the realistic case, and it is also where a delete could fail or get skipped. I still need to check how UnBookVenue treats those detail rows.

The test will seed a venue, then a SptVenueBookInfo for a 9–10 o'clock slot today with RowStatus 20, then a detail row referencing it. It calls UnBookVenue with that single id and true, and asserts that GetModel returns null. Using the real service instead of calling the BLL delete directly means the test exercises the whole path a user triggers.